After typing and saving a time log for one investigation, opening the time log of a different investigation that has no log yet still shows the first investigation's text in the box. Saving that dialog then gives the second investigation a copy of text that was never written for it. An investigation without a stored log should always open with an empty box and should be saved empty. Reopening the first investigation should still show its own saved text.

In the time log modal view model, OnNextTimeLog handles each log that arrives. When no stored log exists, it makes a new InvestigationTimeLogModel tied to the investigation so Save can create one. It only sets TimeLogContent when a stored log came back, and otherwise leaves the typed content alone. The view model, or at least its TimeLogContent, probably survives between dialog openings. If so, a second investigation with no log inherits whatever was last in the box, and Save writes that text under the wrong investigationId.

The fix is to always assign TimeLogContent from the incoming log, as timeLog?.Content. A null log then clears the box and a real one fills it. I could instead reset the content when the dialog opens. That would split the reset across two places, though, while OnNextTimeLog is already the single point where a log turns up. Keeping the creation of the new model for the null case, and only changing the comment, leaves Save's create path as it is. Setting content to null rather than an empty string should be fine, because the textarea's value attribute is read with a fallback to empty.

The test should run three openings against the real modal host: first investigation (type and save), second (opens empty, save), first again (shows its text). Each step should wait for a fresh TimeLog emission before checking the textarea, so the assertion doesn't pass on stale state. Finally it should check that the stored log for the second investigation has empty content.